The generated controller files in the Financial contracts-management MVC area carry long lists of using directives that nothing in them refers to. This clutters the code and drags in dependencies that are not needed. They should import only the namespaces they actually use.

This generated controller in AlneDex.ContractsManagement.Mvc.Financial.Controllers.Generated imports several namespaces nothing here uses: the ServiceLib fault handling, logging, services and message-contract extenders, the Services.Contracts faults, message contracts and transfer data contracts, and MvcLib.Filters. I'm keeping DocumentsManager, MvcLib.Controllers, Expressions, TreeModel, ViewElements and ViewElements.Elements, which the file probably relies on. The sibling generated files have the same problem and get the same cleanup. One of them also points its base class at AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase instead of the Financial.Controllers one.

Trimming the imports by hand beats adding suppression pragmas, because it actually removes the dependencies. The risk is extension methods: removing a namespace that only supplies extensions breaks the build without any obvious sign in the file. So the real check is that the project still compiles and the controllers' behaviour stays the same. Since these files are generated, the generator template probably needs the same trim, or regeneration will bring the directives back. That still needs a look.